When a stored procedure sets the same attribute several times, the row values we read back don't let a caller reach each value separately. I want the attribute to come back as a column holding all its values together, plus one numbered column per value (e.g. tag#, tag#1, tag#2), so multi-valued data can be queried directly.

Right now the value lookup takes the column's name attribute and uses it unchanged as the attribute name on the row. It returns null when the count is zero and the single value when the count is one. For more values it probably joins them, since the test expects "a;b;". A column whose name carries a numbered suffix therefore looks up an attribute that doesn't exist. My fix is to parse the column name. If it ends in '#' alone, or '#' followed by something int.TryParse accepts, I strip the suffix and query the base attribute. When the number is positive, I return value number-1. Otherwise I fall through to the existing branches. A name like "a#b" is left alone because its suffix isn't numeric. "#0" strips the suffix and then behaves like the all-values column. An index past the count still needs a look.

The columns themselves have to exist. I still need to check whether the column schema code emits tag#, tag#1, tag#2 for a multi-valued attribute. The test writes a Tags.mirorel that sets tag# to a and then b. It runs the file as a stored procedure and pins the exact field names and values: tag#=a;b;, tag#1=a, tag#2=b.